Several test base classes each keep their own copy of the same small helpers: one that looks up a localized string by key, and one that reads the text of the open message box. Some copies go by different names (L, Box, MessageBox). Tests should share a single version from the common test base, so they read the same way and a change is made in one place.

The Chests test base defines Loc(key) through Resolve<LocalizationData>().Get and a MessageBox() that casts Gui.TopDialog to GenericMessageBoxScreen and reads the "_description" Text. The Garage base has nearly identical copies. The Match base has a Box property and an L helper. Settings has its own private L, and other menu and shop tests call Resolve<LocalizationData>().Get inline. The root test class already has Resolve<T>, so I'll put Loc and MessageBox there and delete the copies. Loc will use the fully qualified LordaraLib.Localization.LocalizationData type, which lets callers drop the using. MessageBox will use the existing Text helper on Gui.TopDialog and return null when no GenericMessageBoxScreen is on top.

With Loc now in the root class, the Chests file no longer needs its LordaraLib.Localization import, and Garage drops its own too. Callers of L switch to Loc. Match switches from Box to MessageBox(). The Menu tests still use a Box that probably lives somewhere else, so I need to check that it doesn't clash with the new member. The behaviour of the existing tests should stay the same, so they serve as the check.